The history cleaner's background thread can crash the whole process when an older backup entry cannot be deleted, for example because it is in use or is a file rather than a directory. Such a failure should only be logged, and the process should keep running.

Today CleanDirs catches only HardCore.BackupDepot.Exception. Deleting an older history entry can also raise FileSys.Exception, IOException or UnauthorizedAccessException, for instance when the entry is locked or is a plain file. Nothing catches these on the cleaner thread, so the process dies. I widen the catch with an exception filter that names exactly those four types. I prefer this to a bare catch of System.Exception because real programming errors should still surface. The cleanup simply stops at the first failing entry and logs the message, which is acceptable.

While I'm here, the move failure in Backup wraps IOException as MoveDestAlreadyExists, but it assumes the destination already exists. I'll pass the original message along and keep the IOException as the inner exception. A test should put a file named like an older entry, for example Older.6, into the history directory. It should then wait for a trace line containing "CleanDirs -> Caught exception" and the path, and check that the file still exists. That check needs the logged message to include the path.